Loading a fixed-layout ASCII recording whose only column is time fails today. Its rate line holds just the time rate, and that case is not handled. Such a file should load with no data channels and with the correct time step and sample count.

Right now the rate line is split on the separator into aScaleFactors. The array aUsedChannelIndexes is only created when that split gives more than one field. A file with "Variables: 1" has only the time field on its rate line, so the array is never made. Later code that indexes into it or checks its length probably fails, or at least behaves wrongly. That is why a time-only file does not load.

I will create the array and set every flag to true before the length check, not inside it. The rate comparison against aScaleFactors[0] can then stay guarded, since one field has nothing to compare with. I prefer this to adding a special branch for the single-column case, because the flags simply match the field count either way. The consumers of aUsedChannelIndexes probably still need a look to confirm that a one-element array leaves them with no channels. A test should load a time-only file and check three things: no channels, an XStep of 0.01 for 100 Hz, and a sample count of 12.